Two geometry problems show up in the Skia helper. The sample grid does not sit centred in its box: it comes out shifted by the margin. Bounding boxes always report a quarter-turn rotation and a centre with its X and Y swapped, even when width and height are not swapped. This misplaces any overlay drawn from them. The grid should be centred, and boxes should report their true midpoint and a rotation that matches their orientation.

In the grid code, extraX and extraY are meant to split the leftover space evenly on both sides. Right now they subtract 2 * margin from Width and Height before halving. The margin most likely already affects how xCount and yCount are chosen or where sampling starts, so this takes it off a second time and shifts the grid off-centre by one margin. I'll drop the margin term so the offset is just half of the box size minus the covered grid span. It can still be negative on overshoot, which the existing comment allows for.

For the bounding box, Height and Width already depend on swapHeightWidth, but Rotation is hard-coded to a quarter turn and Center is built from (yMid, xMid). That is only right in the swapped case, if at all. The midpoint of a box is the same whatever its orientation, so Center should always be ((xMin+xMax)/2, (yMin+yMax)/2). Rotation should be π/2 only when swapHeightWidth is set, and 0 otherwise. Tests should check that grid samples are symmetric inside the box with a non-zero margin. They should also check a non-square box in both swap states for Center, Rotation, Width and Height. Callers that relied on the swapped Center probably need a look.